Small enemies do not walk toward the hero. When an enemy of this class, or of a subclass such as SpecialFly3, chases, lunges during an attack or patrols, it slides along the world's depth axis and does not move along the level toward or away from the player. It drifts off the play line and never closes the distance it is supposed to close. The same happens when it patrols back and forth. Enemies should move in the direction they are turned to face, so that chasing, attack lunges and patrols work along the level as intended.

Every movement step in this enemy class has the same form: transform_this.Translate(Vector3.forward * Time.deltaTime * speed, Space.World). It uses moveSpeed for walking and mySpeed for the attack lunge. Just before each step the code turns the enemy. In the chase branches that turn comes from JudgePlayerPos(), which probably sets the yaw toward the player. In the patrol branch the code sets localRotation directly to yaw 270 or 90, depending on isPatrolDre. The design assumes that "forward" means the way the enemy is facing.

With Space.World, Vector3.forward is the fixed world +z axis, and the rotation applied a moment earlier has no effect on it. That is the cause. An enemy at yaw 90 or 270, facing along x in this side-on level, still moves along +z. It never gets nearer to the hero in x, so the distance checks that gate the attack and the idle switch behave wrongly. Patrol has the same fault: the enemy turns round, but it keeps moving the same way in z.

I could compute the direction to the player and move along it in world space, or pass transform.forward with Space.World. Both would mean rewriting every call site and would repeat the facing logic that JudgePlayerPos and the patrol code already hold. The simpler fix is to keep each call and change it to Space.Self. Then Vector3.forward is read in the enemy's own frame and follows whatever yaw was just set. It is a one-token change at each site, and rotation stays the single source of truth for direction. The health-bar canvas is already turned to cancel the body's yaw, so a facing-driven move does not disturb it.

I need to find every copy. In this class the pattern appears in several chase branches, in the attack routine (in the lunge before the distance recheck and again after it, when the enemy stops attacking), and in both arms of the patrol. SpecialFly3 derives from this class but keeps its own copies of the chase step and of both patrol arms, so it needs the same edit. Other subclasses or enemy types may have their own Translate calls with Space.World. I should search the project for the pattern, not assume this class and SpecialFly3 are the only places. Any spawn or pool code that sets an enemy's rotation is now relevant to how it moves, so it is worth checking that enemies come out of the pool with a sensible yaw.

Edge cases: Space.Self applies the transform's full orientation, parent rotation included. If an enemy sits under a rotated parent, its motion now follows that parent too. I expect that is what we want, but it needs a look. The attack lunge with mySpeed will now push the enemy at the hero, not sideways, which changes how fast it reaches attackDis and how often the atkSpeedTimer >= 3.5f cut-off is what ends an attack. That is the intended behaviour, but it may change how the game feels.

A test should take an enemy from EnemyPool, place it some distance to one side of the hero and turned toward him, step the engine, and assert two things: the x gap shrinks, and z stays at or near zero. A patrol test should check that the enemy's x moves in opposite directions for the two values of isPatrolDre, again with no drift in z. The same checks against a SpecialFly3 would cover the subclass.